The quiz answer buttons can show the same wrong answer twice, or a wrong answer whose text matches the correct one. Clearing the game also takes one correct answer more than the clear point says. Each button should show a different text, and reaching the clear point should end the game with the ending.

In updatequestion, the loop that fills the empty buttons draws a random question index and accepts it whenever it is not d, the index of the current question. It never compares against the text already on the buttons. Two buttons can get the same wrong text, and a wrong answer can repeat the correct text when another question shares it. I want to reject any draw whose GetCorrectText value already appears on a button. Checking the button texts with Array.Exists is better than tracking used indices, because the problem is duplicate text, not duplicate indices. One edge case follows: the loop now needs at least bnum distinct answer texts, not just Qnum at least bnum, or it never ends. The comment should say so.

clearcheck uses point > clearpoint, so clearing takes one answer more than clearpoint. With >=, exactly clearpoint answers clear the game. The test that played the ending after the fifth correct answer becomes fourth_correct_answer_plays_ending_and_quits, with three reward plays before the ending. That probably matches a clearpoint of 4, which still needs a look. In VideoSystem, Dinst should destroy the cloned GameObject, not only its VideoPlayer. A test should also check that no two buttons share a text.